Four XML doc summaries in Module1 read awkwardly: "Constructor construction at _Ptr, with delete on a throw." They sit on the allocator-based construct helpers dvy, dwg, dxj and dyq. The doubled "Constructor construction" makes it unclear what builds the object at _Ptr. The summaries should say plainly that the object at _Ptr is built through the constructor and deleted if that throws. No behaviour should change.

Four helpers share the same summary wording: dvy for SipHeader, dwg for SipMultipartPart, dxj for AuthCredInfo and dyq for ToneDigitMapDigit. Each summary opens with "Same as" plus a reference (Construct, dxh or dyo), then says "Constructor construction at _Ptr, with delete on a throw." Putting "Constructor" next to "construction" reads like a typo, and it does not say that the constructor is the thing that builds the object at _Ptr. Each of these methods takes an allocator pointer, a target _Ptr and a source _V0.

I am only rewording the phrase to "construction through Constructor at _Ptr, with delete on a throw." I am keeping the "Same as" prefixes, because they point readers to the related methods, and the capitalised "Constructor" so the style matches the rest of the file. I am not rewriting the summaries more broadly, because the rest of each sentence is already accurate. I will search the file and project for any other copies of the old phrase so the wording stays consistent everywhere. The signatures and bodies stay as they are, so only a build is needed to confirm the doc comments still compile. There is no behaviour for a test to pin down.